Sorting this payment-method report by "SumPaymentMethod" or "Percentage" without a direction crashes with an IndexOutOfRangeException, even though such a sort string passes validation. A column name alone should be accepted and sort using the database's default direction, the same as other columns.

The sort string is split on spaces, and for the SumPaymentMethod and Percentage columns the code builds a custom ORDER BY expression and appends tokens[1] as the direction. The existing comment already admits that tokens[1] exists only when a direction was supplied. So a bare "SumPaymentMethod" passes the regex, then indexes past the end of the array and throws. Other columns avoid this because they append sortBy verbatim.

I'll take the direction once, up front, and use an empty string when tokens has only one element. Both special branches then append that value, so the ORDER BY ends without ASC or DESC and the database's default applies. I'll also rewrite the comment to say what now happens. I'm not tightening the regex, because a bare column is valid input. Tests should cover both columns with no direction (no exception, no trailing keyword) and with DESC (unchanged output).